The edit-project dialog duplicates the add-project dialog almost line for line: the same fields, the same manager lookup against an autocomplete list, the same text-length checks and the same OK handling. The only real differences are which users may be picked as manager and whether the project is inserted or updated. Any fix to the checks has to be made twice, and the two dialogs can drift apart. Editing a project should share the add dialog's controls and validation and differ only in how the project is loaded and saved.

Today AddProjectForm keeps a private Tables.Project and a private list of active users, which it loads on form load. buttonOK builds a fresh Models.Project from the text boxes and the manager found in users, then calls db.Insert. EditProjectForm is a separate ValidationForm. It has its own copies of db, project and users, its own text check that validates length against the column sizes, and its own OK handler, which ends in db.Update. The two share nearly everything except where the data comes from and where it goes.

I'll make EditProjectForm inherit from AddProjectForm instead of copying a shared helper into both. To do that, db, project and users become protected. The project becomes a field, so the edit form can fill it from GetForEdit and the OK handler writes into the same object. Two virtual hooks carry the difference. LoadProject fills users, and by default that means active users via GetAutocompleteList. SaveProject calls db.Insert by default. The load handler calls LoadProject and then fills the autocomplete source, so the edit override no longer needs its own autocomplete loop. The override sets users to non-members plus the current manager and fills in the text boxes. SaveProject's override calls Update.

One point needs care. Because project is now a field, the add form reuses one instance. That is fine because each dialog runs once. EditProjectForm's constructor and designer also need checking, so the base Load handler fires only once. Tests should confirm three things: adding still inserts a project with the active-user manager, editing preloads the fields and updates rather than inserts, and the manager-not-found error appears in both dialogs.